The pupil-drawing code in the eye rendering block uses a local named `offset2` for the scaled gaze vector applied to both pupils. The name says nothing about its purpose and reads like a leftover. It should carry a descriptive name, so that anyone reading or tuning the eye rendering can see at a glance that it moves the pupils. Rendering behaviour must stay exactly the same.

In the eye drawing block, `offset` is normalized when it is non-zero. It is then scaled by `maxOffset`, which is `eyesScale * 12.0f / 32.0f`, and the result goes into `offset2`. That vector is added to each pupil's local position before `Vector2.Transform` applies `mat`, and it is used for both the right pupil (x = 150/200 of size) and the left pupil (x = -150/200 of size). `offset2` only tells you it is a second offset, not what it is for. I'm renaming it `pupilOffset`, because it is exactly the displacement of the pupils within the eyes. The companion files show the same kind of cleanup going on elsewhere in the project, for example `tmp` becoming `typeByte` and `tmpEdge` becoming `nextEdge`.

I'm keeping the separate local rather than multiplying `offset * maxOffset` inline at each use. The value is used twice, and a named variable still reads better. This is a purely local rename. The variable is declared inside this block and used only in the two pupil `eyeCenter` computations, so nothing outside has to change. I just need to catch both uses and make sure `pupilOffset` doesn't clash with another name in scope. Behaviour stays identical, including when `offset` is zero and is left unnormalized. If there is any test at all, it is that the project compiles and the pupils render where they did before.